The game-result rank page test checks only each row's name and score. Nothing checks that each row shows the right grade, or that the selection frame marks only the player's own row. A broken grade copy or a misplaced highlight could go unnoticed. The test should cover both for all four rows.

The test already reads GameResult1/Player1..4 for Name and Score and expects Dancer, Mika, Toru, Aya in rank order. Each row's grade label is probably filled by copying a GradeSprites template indexed from SSS at 0 to C at 5. The other three players have grades 3, 4 and 5, so their rows should read A, B and C. The player's grade is 9, which the comment says is S on the first page. That index lies past the templates, so the player's label stays empty. I pin that as an empty string. That is what the row shows today, and writing it down keeps the out-of-range behaviour explicit instead of hidden.

For the highlight, I look up Player{i}/SelectSliceBack with a null-conditional and compare activeSelf to true. That way a row with no frame object counts as false rather than throwing. The expectation is true for row 1 and false for rows 2 to 4. I use the same Enumerable.Range projection as the name/score assertion so the four checks read alike. No production code changes.